A local variable named exceptionRose holds the error result of DataFileInfo.TryGet. The name suggests an exception was thrown, but it is really a DataFileInfoError value that is checked against None. The variable should be renamed to say what it holds, so readers aren't misled. Behaviour should stay exactly the same.

When the primary input source is a DataFileDataSource, the code calls DataFileInfo.TryGet on its DataFileFullPath. It keeps the returned DataFileInfoError and compares it with DataFileInfoError.None. If that succeeds, inDataFormat is built from info.FrameFormat, FrameFlow.Normal and info.SensorFormat. Otherwise it falls back to the worker's own formats, as the comment above it explains. The variable is called exceptionRose, which points to an exception path, but TryGet reports failure through an enum. The name is wrong about the mechanism. I'll rename it to fileInfoError, which matches its type and use.

This is a rename only. The TryGet call, the comparison and both branches stay the same. The variable is local to this block, so only its declaration and its one use need to change. No test needs to change. Building cleanly and passing the existing tests is enough to confirm nothing moved. Alongside this, a settings class renames its dollOptions-style locals to dependence names in the same spirit.